Drawing code picks target layers by indexing ProjectGlobals.LAYS with bare numbers such as 5, 7 and 13. Nobody can tell which layer a call means, and reordering the layer table would silently send rebar or dimensions to the wrong layer. Each lookup should state its layer by name, and every drawing should land exactly where it does today.

Right now the bar-drawing routines here (DrawStraight, DrawUShape, DrawLShape) each set their layer string from ProjectGlobals.LAYS[5]. The same literal index appears across the beam and column code. Elsewhere 7 is used for the rebar annotation symbols and bar lines, and 13 for dimensions. The cause of the trouble is simply that the meaning lives in the reader's head. Editing the table, or typing 6 for 5, compiles fine and draws on the wrong layer. A comment next to each index would not survive edits. Local constants per file would scatter the mapping again. So I want one named key set, LayName, beside ProjectGlobals, with Donati, DonatiTnm and Dim as the entries in use here. LAYS then gets indexed by that key.

The catch is keeping values identical. The LayName members must resolve to the same slots as 5, 7 and 13, or every drawing moves layers. That lookup also has to be typed so that a stray int no longer slips through, or at least so the named form is accepted. All the other call sites of LAYS need the same conversion, including the fully qualified LANTAVO.Main uses. A test should pin that LAYS[LayName.Donati], LAYS[LayName.DonatiTnm] and LAYS[LayName.Dim] return the layer names currently at 5, 7 and 13.